The stock capital gains report fails when a sale transaction has zero or missing redeemed units. The query divides amount by units, and the per-row processing also breaks on an empty units value. Such sales should appear with a zero sale rate and no matched purchase lot, and the rest of the report should still be produced.

Inside the loop over StockCapitalGainsTable, each row's STT and RedeemUnits are already read as text, with empty treated as zero, into decTotalAmount and decTotalUnits. The sale rate, however, is only zeroed when the SaleRate column is DBNull. Further down, decTotalRedeemAmount is set by converting drcoup["RedeemUnits"] directly, which throws on DBNull or an empty string even though decTotalUnits already holds the safe value. On the query side, t.Amount / t.Units divides by zero outright. That query now needs NULLIF(t.Units, 0), so SaleRate comes back NULL.

In the loop I add decTotalUnits == 0 to the condition that sets decSalRate to 0, and I feed decTotalRedeemAmount from decTotalUnits, so one parsed value drives both. With zero units to redeem, lot matching should probably take nothing. The per-unit STT division is then probably never reached, but I still need to check that path. I also update the comment. A test should cover a sale row with zero units and one with empty units: each should appear with a zero sale rate, no purchase columns filled, and no exception.